The render code of the grid and dialog components is full of casts that change nothing, such as casting ComponentsSettings.DefaultPageSizes before passing it as PageSizeSelectorItems. They make the builder calls harder to read and suggest a conversion that does not happen. The wanted outcome is cleaner code with exactly the same behaviour.

In EmployeeList, the PageSizeSelectorItems parameter gets ComponentsSettings.DefaultPageSizes cast to IReadOnlyList<int>. AddComponentParameter stores the value as an object, and a cast to an interface cannot run a user-defined conversion. So the grid receives the same object reference with or without the cast, and the cast only adds noise. The same pattern repeats in the activity log grid, the attendee list, the company selector dialog and the other builder code, with casts to object, IEnumerable and IReadOnlyList. I am removing them everywhere in one pass, so no file keeps the old form and invites copying. Comments that justify a cast also go or get reworded, because they would now be wrong.

The one real risk is a cast that actually picks an overload or a generic type argument. The EventCallback.Factory.Create call in SpinEdit is the case to watch: it needs its explicit int type argument, while the object cast on this and the Func wrapper are not needed. In AddComponentParameter calls nothing depends on the cast, except the Expression<Func<int>> cast on the ValueExpression lambda in SpinEdit, which gives the lambda its type. To check the change, the project should build with no new errors or warnings. The grids should still offer the same page-size options and initial PageSize, and the bound selection, value and tag box components should keep receiving the same data.